Tables render wrongly in two ways. A cell margin given as a left margin is ignored, while end and right margins are honoured. The table look's "no horizontal band" and "no vertical band" bits are read the wrong way round and with the wrong sense. Banding and cell padding should follow the document.

The margin walk in this file checks each child element. It fills cellMargin.right from an EndMargin or a RightMargin, but nothing writes cellMargin.left from a LeftMargin, so a table that uses that older element loses its left padding. I add a branch beside the existing ones that converts the width with TableUnitWidthStringToPixels and the margin's type, in the same way as the others. It goes before the RightMargin check so the pairs stay together.

The tblLook decoding is wrong in two ways. The 0x0200 bit stands for "no horizontal banding" and 0x0400 for "no vertical banding". Today 0x0200 sets noVBand and 0x0400 sets noHBand, and both set the flag to false, so a set bit can never turn banding off. The fix maps each bit to its own flag and sets it to true, matching how the firstColumn and lastColumn bits are handled. Tests should check a cell with only a left margin, and tblLook values where just one of 0x0200 or 0x0400 is set, so that only that band type is turned off.